Registering on the web page with a national ID that already has an account does not tell the user the account exists; the attempt probably ends in an error page. The form should come back normally with a clear "account already exists" message and leave the first record untouched. The doctor list endpoints should stay readable for signed-in doctors after they stop being open to anonymous callers.

Right now the page's Register action calls addusr with no guard. A duplicate national ID probably makes it throw, and nothing turns that into feedback on the form. I want to re-show the view with the exception's message as a model error, but only when DoctorExists confirms the ID is already taken. Other failures should still surface rather than be shown as a duplicate. An invalid model should also just re-show the form. In the page test, the second RegisterOnPage should then return 200 with the text "This Account Already exists.", and the stored name should still be "First".

Separately, the list endpoints api/docapi and api/doctorapi/doctors are moving behind the Doctor role. The API tests will check that an anonymous client gets 401. That alone does not prove the role check lets a real doctor through. So in the signed-in doctor test, I want the cookie-authenticated browser to fetch both lists and find its own doc_nid in each. That pins down that the restriction doesn't lock out the users it is meant for.